Saved configuration subsets record nothing about who saved them last, so there is no way to tell which user changed a setting. Every subset object the configuration system creates at run time should also carry the login of the last user who saved it, in a field of its own. Callers should be able to read and set it without declaring anything in each subset interface.

SubsetTypeManager emits a sealed class for each subset interface. It implements only that interface and gives every property from GetAllProperties(subsetInterface) its own backing field. To hold audit data, I make each generated class also implement IAuditDataHolder, then feed that interface's properties into the same field-generation loop by concatenating typeof(IAuditDataHolder).GetProperties(). This is better than adding a login property to every subset interface, which would be intrusive and easy to forget. It is also better than a wrapper object, because callers cast the subset itself, which is what AuditDataHolderHelper.CastSubsetToAuditDataHolder expects. I update the class summary to describe the extra field.

Edge case: a subset interface that already declares a property named AuditDataUserLogin would collide in the fields dictionary or in GetFieldName. Whether the existing lookup handles that needs a look. The login should start as an empty string like other strings, and serialization should be checked to see whether it now emits the field. A test should create a subset, cast it to IAuditDataHolder, set and read back the login, and confirm it starts empty.